The coal machine scripts store the number of bottles a machine holds in a private field named `i`. Anyone reading `Start`, `StartCoal` or `Update` has to work out from the sprite-name branches that `i` is 1, 2 or 3, one per tier. The name reads like a loop counter, which makes the tier checks easy to misread. The field should have a name that says what it holds, in both coal machine classes. Runtime behaviour must stay exactly as it is.

In `CoalMachine2`, `Start` reads the Image's sprite name. "Coal1" sets `i` to 1, "Coal2" sets it to 2, and anything else sets it to 3. Each branch then looks up the matching CoalBottleL* children and adds an `AutoCoalManager` to each of them. `StartCoal` later compares `i` against 1, 2 and 3 to decide which `Tea(Clone)` children get their `MilkTeaManager` enabled. `CoalMachine` follows the same pattern, with `Update` branching on `i` to refill empty bottles. So the field is really the bottle count chosen from the sprite. The doc comment already describes it as how many bottles the machine has, but the name `i` hides that.

I'm choosing a plain rename to `bottleCount` over an enum or a lookup table keyed on the sprite name. Either of those would change structure along with naming, and I want this to be a pure readability change with no behaviour risk. Every assignment and every comparison changes together. The values 1, 2 and 3, the fallback `else` that treats any unknown sprite as three bottles, and the separate `if` blocks stay exactly as they are. The field is private in `CoalMachine2` and has default private access in `CoalMachine`. Unity doesn't serialize private fields without an attribute, so no scene or prefab data should depend on the old name. I'll still grep for any reflection or string use of it.

A test, or a quick play-mode check, should show that a "Coal1", "Coal2" and other-sprite machine each still enable one, two or three `MilkTeaManager` components from `StartCoal`. It should also show that `CoalMachine` refills the same bottles as before.